In a game with several players sharing this device, the screen does not always go to the right seat when a seat's turn ends. It simply moves to whoever follows in turn order, even if that seat is not played here or the rules are not waiting on it. During the construction phase it can also leave a seat whose construction is still pending. A refused hand-over also marks the current phase as already shown, so that seat's phase follow-up steps are later skipped. The screen should move to a seat that actually has to act and show each phase properly.

Today the display command that runs after a seat's turn calls `game.Data.GetNextPlayerOrder(PlayerId)` and treats index 0 as the seat to show next. The rest of that order is used to refresh the other players' shops. That order ignores two facts: whether the seat is one of `LocalPlayers`, and whether it is in `AwaitingInputFromPlayers`. So the screen can land on a remote seat or on one the rules are not waiting for. Separately, `CheckGamePhase` writes `shownPhase` as soon as it is asked. If the hand-over check that follows then returns false (the target is already `ActiveLocalPlayer`, or not local), nothing is shown, but the phase still counts as shown.

I'll give `MainGameScreenManager` a method that picks the seat. It walks the next-player order from the ended seat and keeps only seats that are local and awaited. If none are left, it stays on `ActiveLocalPlayer`. It also stays there in `ConstructionPhase` when the active seat is still awaited, because its construction is not done. Otherwise it takes the first awaited seat. It then returns the full turn order starting at that seat, so the shop refresh in the caller keeps working unchanged. I build that order as the next-player order of the seat before the chosen one, which probably starts at the chosen seat; that needs checking against `GetPriorPlayerOrder`. Doing this in the manager rather than inline keeps it next to `ActiveLocalPlayer`. The command then only swaps its call.

For the phase, I'll remember the previous value in `phaseShownBefore` whenever `CheckGamePhase` runs or a hand-over succeeds, and restore it when a hand-over is refused. Tests should cover these cases: a remote seat next in order is skipped; construction with the active seat still awaited stays put; nobody awaited stays put; and after a refused hand-over the same phase is reported as not yet shown.